Test code in several places repeats the same three steps: send a UI command, advance simulated time, then capture the screen. This makes tests longer and noisier. I want one step that clicks, waits and returns the screen, so that tests read as plain intent.

Right now each test that needs the screen after a click calls Play.Command, then StandIn.Run with a delay, and then Play.Show. In this file both start-game tests do this with 2f after clicking BtnStartGame. Another test helper does it with 1f after clicking OnClickCancel, and an item test does it with 0.5f. The pattern is the same every time. Only the command text and the wait differ.

I'll use Play.Run(command, seconds) so every call site turns into one expression. The cancel helper waited 1f and now calls Play.Run with no wait given. So Run probably needs a default wait of 1 second, and I need to check that this holds, or that test quietly changes its timing. I keep the existing waits at the other call sites so the order of events stays the same. The assertions stay as they are: GameStartPopup with Stage 2 for BtnUp_1, and no popup plus textErrorMsg 404 for BtnUp_100. If they still pass, the merged call behaves the same as the three separate ones.